Two problems in the account tool. First, rendering an item description fails outright whenever it contains a "ÿ" colour code that is not in the colour table. Such text should still display, keeping the cell's normal colour for that span. Second, clearing the account view removes the character tab pages but never frees them or the browsers they hold, so resources build up with each refresh.

When the description is turned into HTML, each "ÿ" plus two characters is matched by regexProcessColor. The colour is then looked up with the indexer on colorsTableFromString. An unknown code makes that indexer throw, so one odd code breaks the whole description. I'll use TryGetValue instead. On a miss it leaves the string null, and AppendFormat writes null as an empty string. The span then gets "color:" with no value, and the browser ignores that, so the text inherits the cell's colour. I prefer this to adding a fallback colour, because a guessed hex value would clash with whatever colour the cell already has. A test should feed an unknown code and check the output keeps the text encoded, with an empty colour, and does not throw. A known code like c4 should still give #908858.

In the reset path, the loop calls TabPages.RemoveAt from the last page down to index 2. That detaches the pages but does not dispose them, and each character page probably holds a browser control. Calling Dispose on the page removes it from its parent TabControl and also disposes its child controls. So the reverse loop still works, because the indices not yet visited do not shift. I'll reword the comment to match. Any code that keeps references to those pages or browsers elsewhere still needs a look, so it does not touch disposed objects after the reset.